When a vehicle booking is saved, its freight/other-charge entry in the party ledger records the booking number where the GR number belongs. The ledger should show the GR number typed on the form, so freight entries can be traced back to their consignment note.

The freight ledger insert into tPartyLedger binds three positional parameters from the form. The one named @GRNo is fed from cbBookingNo.Text, the same source as @BookingNo. So the invoice-number column holds the booking number, and the GR number entered in txtGRNo is lost. The fix is to bind @GRNo to txtGRNo.Text. The parameters are positional `?` markers under OleDb-style binding, so their order must stay as it is. I only change the value source, not the SQL. I keep @BookingNo trimmed as it is. Whether the GR value should also be trimmed probably needs a look, but I leave it as typed.

A test should fill a booking with stations and set txtGRNo to a known value such as "V-303". It should save and check for "Booking Successfully Saved", then read PLInvoiceNo for the 'Freight/Other Charge' row with that booking's PLTranNo. The test helper must set TptBookingFreightOwnSalesAcgCode after opening the form, because a fresh test database resets the settings.